The business service's trial calls now follow the async naming convention, with methods such as RecoveryTrialMixAsync and EndTrialMixAsync. The court client code that resumes and ends a trial still calls the old method names, so it no longer builds against the service. The resume and close paths need to call the renamed methods while behaving exactly as they do today.

In this file the resume branch awaits RecoveryTrialMix(param) and reads result.sid from the dynamic result. The close path awaits EndTrialMix(param) after the user confirms. The service methods are being renamed to carry the Async suffix. Other callers move as well: the court-opening code switches to RecoveryTrialMixAsync, and a view model drops Finish in favour of EndTrialMixAsync(options).Result. So I rename the calls here to RecoveryTrialMixAsync and EndTrialMixAsync, keep the same arguments and keep awaiting them. I am not changing the call shape, so handling of the dynamic sid and the surrounding try blocks stays the same.

The confirmation prompt calls MessageBoxService.ShowMessage unqualified. I qualify it as Infrastructure.Notify.MessageBoxService. The reason is probably that a newly imported namespace makes the bare name ambiguous. The prompt itself, and the check that skips it when the executable path contains milefen.Court.Client.Host, stay the same. The project must build cleanly. A test should confirm three things: resuming still yields a sid from result.sid, ending a trial still calls the service once after a Yes, and answering No returns before any server call.